JPG export fails on any machine other than the original developer's Windows box. Generated images go to a hardcoded Administrator desktop path, and saving the JPEG breaks under Mono. Every frame's JPG should be written correctly regardless of user account or platform.

Right now the directory-scan routine writes its extra JPG copies to a literal "C:\Users\Administrator\Desktop\target". That only works for one user account on Windows. I'll build the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) combined with "target", and the existing Directory.Exists/CreateDirectory check will still create it when it's missing. The same hardcoded desktop paths appear in a form's Button1Click, so those need the same treatment.

The second problem is objBitmap.Save(strFilePath, ImageFormat.Jpeg). That hands the path string to GDI+, which under Mono doesn't map backslash paths. I'd rather not rewrite how every output path is built. Instead I'll open a FileStream with FileMode.Create and save the bitmap to that stream, so the path is opened the same way as every other output file. Wrapping it in using also closes the handle, and it replaces an existing file on repeated runs. A test should run layout, then the JPG output, and check that a non-empty "接线图纸JPG格式N.jpg" exists for every frame in the frame list.